When ET history is trimmed to a start and end year and both limits apply, only the rows after the end year are deleted. The rows before the start year are left behind, for all locations and for a single location alike. Both ranges should be removed. Separately, storing precipitation by location name and source fails for a location the database doesn't know yet. It should be created on demand.

In both ET-trimming overloads the same command object is reused. If startYear is later than the history start, CommandText is set to the start-year DELETE. Then, if endYear is before histEndDate's year, CommandText is overwritten with the end-year DELETE before anything runs. Only the last text ever executes. The existing comments even note this replacement, which is the bug. The smallest fix is to execute the pending start-year delete just before the text is replaced, guarded by a non-empty CommandText so nothing runs when no start limit applied. I'd rather do that than combine both conditions into one WHERE with OR, because the per-location overload builds its text separately and I want the structure of both overloads to stay parallel. I still need to check that CommandText starts empty in each overload and that the final execute still happens as before. I also need to confirm DeleteProjectedET is unaffected.

For StorePrecip with a location name, GetLocID presumably fails or returns nothing for unknown locations. CheckAddLocation should create the location if it is missing and then return the ID. Tests should cover trimming with both limits and with one limit, and storing precipitation for a brand-new location.